When a requested day's page on this source has no draw rows, the whole lookup fails, even though the other fetched page holds draws that should be kept. An empty page should be tolerated, and success should mean that draws were actually found.

The parser selects the rows of the table whose id is built from GameStr[Game]. On a page with no draws, SelectNodes returns null. The loop then reads nodes.Count and throws. That exception probably lands in the catch (Exception) around the lookup, so the draws from the second page (html[1]) are lost too. The fix is to return early from resolvelottery when nodes is null. An empty page then simply adds nothing. I prefer this to catching the exception per page, because a missing table is an expected case and not an error.

Once that is in place, result.Ok must not stay hard-coded to true. If neither page has rows, the result would be empty yet marked as successful. So Ok should become HistoryList.Count > 0.

A test should ask for the day before the site's first draw day. It should check that Ok is true and that the issues returned are exactly those of the following day.